The build fails because the wind ribbon helper type is declared twice across the partial class files, which the compiler rejects as a duplicate definition. I want one definition kept, with the same 96-point path behaviour, so the project compiles again.

This file declares a private nested WindRibbon with a 96-element path array, a LineRenderer, a Gradient, alpha keys, and the head, speed, vis, age, alpha, width and ds floats plus an on flag. Another part of the same partial class already declares the ribbon type with a documented path, so the two collide. I'm keeping the other declaration because it is documented, and deleting this one rather than renaming it, since the ribbon code should use a single type. That only works if the remaining class matches this one.

The other declaration leaves path null, so I'm giving it the same inline new Vector3[96]. Its comment relies on that: sI is capped at 94, so path[sI + 1] stays in range. I still need to check that it also has lr and ak, or the ribbon code won't compile. The same duplicate-type cleanup applies to FloatTreasure and the territory NPC classes elsewhere. A clean compile is the main check. A quick runtime look should confirm the ribbons still draw without an out-of-range error at the end of the path.